The map page's search code is hard to read. The list of shelters and evacuation sites sorted by distance from the current position, and the search tab built from it, carry the names searchItems2 and search2. These say nothing about what they hold and are easy to mix up with searchItems and search, the shelter-type lists. Separately, the platform check for the iOS bottom-margin adjustment compares against the literal string "iOS". Other map pages do the same. The names should say what each list and view is for, and the platform test should follow the framework's usual form. The search tabs, their sorting and the label placement must behave exactly as they do now.

The search handler builds two collections of MapSearchItems. The first, searchItems, groups shelters and evacuation sites by classification and backs the "ShelterType" tab. The second is filled in the same loops with the same entries, except that OrderId is the distance in meters, so that tab sorts by nearness. It backs the "MapSearchLocation" tab. That second collection is called searchItems2 and its view is called search2. Only the comments tell a reader what the 2 means. I want the names themselves to carry that, so I will call them locationItems and locationSearch, matching the translation key of the tab they feed.

This is a pure rename of local variables. Nothing outside the method can refer to them, so there is no wider fallout. I do need to catch every use: both Add calls (one in the shelter loop, one in the evacuation-site loop), the MapSearchView construction, and the array passed to MapSearchPage. The tab order stays as it is, with the type view first and the location view second. A missed reference would simply fail to compile, which makes the rename low-risk.

The other item is the bottom-margin block. It checks Device.RuntimePlatform.Equals("iOS") before reading SafeAreaInsets. Xamarin.Forms exposes Device.iOS as the constant for that same platform string, and comparing against it with == is the idiomatic form. It also avoids a typo-prone literal. The behaviour is the same: on iOS the home-indicator inset is still added to 26 plus paddingBottom, and on other platforms the margin stays 26 plus paddingBottom. The shelter information layer has the same literal comparison in its phone-call branch, so I will change it in the same way to keep the code consistent. While in that file, I will also write the IsVisibleStatus default as false rather than default(bool), which is the same value.

There is no new behaviour to test. A sensible check is that the search page still shows two tabs and that the location tab lists entries in ascending distance. I should also confirm on an iOS device or simulator that the label still clears the home indicator, and that the tel link still triggers the iOS dialing path.